The simulator does not build. The main form's parameterless constructor is declared in two of its partial files, several `using` directives point at namespaces the project does not contain, and helper types the form relies on are missing. I want the project to compile and the main window to open with its state initialised. That state covers the clock labels, the per-transaction lists, the pairing response and the window size. Until then nobody can run the simulator against a device.

`GMPForm` is a partial class, and two of its files each define `public GMPForm()`. That is a duplicate-member error. The other file's constructor calls `InitializeComponent` and then sets up the form's state:
- the 1000 ms `timer1` interval and `ApplicationTime`;
- the `HH:mm:ss` and `dd.MM.yy` labels;
- the four `Transaction*List` dictionaries;
- `pairingResp`, `isBackground = 0`, and the size 796×790.

This file's constructor builds the `MessageToSend` data table. I merge both into this file's constructor and delete the other one. The state setup goes straight after `InitializeComponent`, because the labels and timer must already exist, and before the data table is built. A separate init method would only add indirection.

The `using` lines for `GmpSampleSim.GmpAdoModule`, `GmpSampleSim.XIB_TemplateServices` and `GMPSampleSim` name namespaces that are not in the project, so I drop them. `ParserClass`, `DisplayClass`, `ErrorClass`, `GMP_Tools` and the input dialogs come in as new files in `GmpSampleSim`. `parsClass` is probably never assigned, so its instance fields (`m_isBatchMode`, `sum`) would be read through null; I initialise it where it is declared.

Elsewhere, the department tax rate passed to `DepartmentsTaxRates` needs an explicit `uint` cast. A test should check that constructing the form succeeds, the dictionaries are non-null, and the date label matches `ApplicationTime`.